The gaze-analysis code is cluttered with casts that do nothing: casting an int to int, a float that already is a float, or a float to double right before passing it to a method that takes a double. These make the filter, gaze-smoothing and calibration routines harder to read, and they trigger redundant-cast warnings from analyzers. Please remove the redundant conversions throughout these routines. Every computed value, including the rounding of history sizes, filter inputs and calibration means, must stay exactly as it is, so gaze output and calibration results do not shift.

The file uses explicit conversions that the compiler would insert anyway, or that convert a value to the type it already has. When the gaze model is set, `val` is already declared `int` and is then cast to `int` again before it goes into `DimensionHistory`. The Smart branch widens `fps` to double before multiplying by 0.5, but the 0.5 literal already makes the product a double. In the frame-features code, pupil and glint coordinates are cast to float before being stored in float locals. The averaging and delta-glint filters get `(double)` wrapped around float arguments to `ProcessSample`. The calibration mean lambdas cast `p.X` and `p.Y` to float. The screen-point constructors cast `ScreenCoordinates.X` to float but leave `.Y` alone, which suggests the X cast was never needed.

I want to drop only the casts that are truly redundant and keep every cast that narrows. So `(int)(fps * 0.5)` keeps its outer int truncation, `(float)` on the double results of `ProcessSample` and `Statistics.Mean` stays, and `(int)(_fps / 3)` for `DimensionPrevious` stays as it is. I only remove the second cast in the `indiceLast` subtraction, because `DimensionPrevious` is already an int. A blanket cleanup that also touched those narrowing casts would not compile or would change rounding, so I keep strictly to identity casts and widenings.

For each removal, I need to confirm it does not change types or overload selection. Dropping `(double)` on a `ProcessSample` argument is only equivalent if `ProcessSample` has a single double parameter and no float overload. If it had a float overload, the call would bind somewhere else, so I should check the filter class's signatures. `Math.Abs` on the difference of two floats returns a float, and the implicit widening to double gives the same value as the explicit one. For the coordinate assignments, removing `(float)` is only valid if `Coordinates.X` and `.Y` are already float, probably PointF. If they were double, the compiler would reject the implicit narrowing, so the build confirms this. The ternaries with a literal `0` still produce float when one branch is float.

The lambda inside `Array.ConvertAll` needs extra care, because its return type drives the inference of the output element type. If `__tmpPoints` holds PointF, `p.X` is float and the inferred array stays `float[]`. The `Statistics.Mean` overload chosen should then be the same as before, but I should confirm what `__tmpPoints` holds before trusting that. The `fps` arithmetic gives the same double whether `fps` is int, float or double, because the 0.5 literal forces double arithmetic either way.

No other files need to change. This is purely local to these methods, and public signatures stay the same. I don't touch the surrounding logic, the Italian comments, or the assignments of the smoothed points, because this change is only about conversions.

Since the change is meant to preserve behaviour exactly, the useful tests compare outputs before and after. For the Standard and Smart models, `DimensionHistory` should come out the same for a range of fps values, including odd ones where the truncation matters. The averaged left and right screen gaze points should be identical for the same sample stream. The delta-glint filter output for two-corneal-reflection frames should not move. The calibration averages `OcchioSinistroPosizioneMedia` and `OcchioDestroPosizioneMedia` should match bit-for-bit on a fixed calibration dataset. A clean build with no new warnings also confirms the types line up.